On Mono, the blocked phrases page of the admin console breaks. Pressing Add on either phrase grid throws, because the new row is never made the current row and the code then indexes Rows[-1]. Pressing OK while one phrase tab has never been shown fails too, because that tab's grid has no columns. After an import rebinds the grids, their generated columns can also vanish. Adding, editing, exporting and importing phrases should work on Mono as they do on .NET. The export/import tests that are skipped today should then pass.

Today both phrase grids, listViewStringPhrases and listViewRegexPhrases, get their DataSource set to a DataView over a DataTable, and only after that is AutoGenerateColumns switched off. The columns therefore come from the grid's auto-generation at bind time. On .NET that works. On Mono, a grid on a tab that has not been shown gets no columns at all. A rebind, such as the one after an import, drops the columns that were generated. Any later code that walks cells, or the OK path that reads the grid, then finds nothing.

I'll stop relying on generation. Before binding, I set AutoGenerateColumns to false and build the columns myself from the DataTable's columns. A Boolean DataColumn gets a DataGridViewCheckBoxColumn and every other type gets a text column. Name, HeaderText and DataPropertyName all take the column name. I use the column name, padded header text included, because the existing code probably looks columns up by those names, and a different name would break the checkbox headers. ValueType follows the DataType and SortMode is Automatic, to keep the sorting users had before. A small static helper serves both grids, so the two setup blocks stay symmetric. Turning off generation before assigning DataSource matters: otherwise .NET would generate a second set of columns alongside mine.

The Add handlers have a second Mono problem. They loop on AddRow until a unique "new value" row goes into the table. They then rely on m_iCurrentRow, which a RowsAdded handler and the current-cell logic probably set. Mono raises no RowsAdded for a row added through the bound table and sets no current cell. So m_iCurrentRow stays negative and later code indexes Rows[-1]. I won't rewrite the event flow. After the add loop, if m_iCurrentRow is still below zero, I take the last row (RowCount - 1) as the new one and make its first cell current. On .NET the handler has already set the index, so this branch does not run and behaviour there is unchanged. One thing still needs a check: whether m_iCurrentRow is reset to a negative value before each Add. If a stale non-negative value survives from earlier, the fallback would not fire. I should confirm where it is reset.

Edge cases: the table's sort order could put the new row somewhere other than last. "New value" names might sort oddly, but a freshly added row with the default view unsorted lands at the end, which is what Mono gives here. Cells[0] must exist, and it will now because the columns are always created. UpdateCheckBoxHeader, SetGridButtonStatus and ClearSelection run after the fallback as before.

For tests, C28_BlockedPhrasesExportAndImportAndSearchInsideArchives and ImportAddsToOrReplacesThePhrasesAlreadyListed should have their Skip removed. The test should enter text the way a user does, through grid.EditingControl.Text followed by EndEdit, rather than assigning the cell value. That pins down that Add leaves the new row's cell in edit mode. The tests should then pin that export writes the phrase. They should also pin that OK succeeds with the other tab never shown, and that import both adds to and replaces the existing phrases.